When a drawing is converted to braille and its size is not an exact multiple of the braille cell, the cells along the right or bottom edge lose dots that really are there and come out blank or wrong. They should keep every dot that lies inside the drawing and leave only the positions past the edge empty. Separately, dragging the erase-polygon tool creates drawing pens on every mouse move and never releases them. These should be released.

In the conversion loop each cell walks its rows and its two columns, from coli to coli + 2, and adds Math.Pow(2, cellrow - rowi + (cellcol - coli) * 3) to toconvert for every set dot in a_braille_data. When a position lies beyond GetUpperBound(1) or GetUpperBound(0), the else branch sets toconvert to 0. That throws away whatever dots the cell has already gathered. Because the loop keeps going, any in-bounds position visited after that can still add bits, so the code an edge cell gets depends on visiting order rather than on its contents. The fix is to delete the else branch, so an out-of-range position simply adds nothing. I could pad the data array up to whole cells instead, but skipping the position gives the same result with no copy. Cells that lie fully inside the array are not affected. A test should convert data whose width and height are not cell multiples. It should check that an edge cell with dots inside the bounds keeps exactly those bits and that interior cells are unchanged.

In BrailleDisplayPanel_ErasePolygonMouseMove a new two-pixel black Pen is built for each of the two DrawLine calls and never disposed, and this handler runs on every mouse move. I will create one pen, use it for both surfaces, and dispose it once both Graphics objects are done. The other drawing tools get the same pen clean-up.